The Scheduler UI project does not build. This file imports several namespaces that nothing in the solution provides: OPUS.BusinessRule, OPUS.ConfigReader, OPUS.Synchronizer, OPUS.ELDERIXServices and OPUS.Archive. It also has a "publish to web" click handler that opens a form the project cannot resolve. The project needs to compile so the scheduler can be built and run again.

Right now the scheduler file has using directives for five namespaces that no referenced assembly defines, so the compiler stops at the top of the file. Further down, btnPublishToWeb_Click creates a frmSchedulerPublishToWeb, shows it as a dialog, and sends any exception to HandleError. That form probably does not exist in the project either. The sibling scheduler files have the same kind of breakage. They have dead imports and Resources references that must be qualified as Properties.Resources, and they have menu handlers that are being dropped along with their designer wiring.

I could add stub namespaces or an empty publish form, but that would invent code nobody asked for. Instead I comment out each bad import with a "stands nowhere" note, so it stays clear what was dropped. I also remove the handler. I still need to check whether the designer subscribes btnPublishToWeb.Click to it. If it does, that line has to go too, or the build breaks again. A rebuild should then show whether anything else in this file used types from the dropped namespaces. As a check, the project should build and the scheduler form should open.